The FOW visibility-changed handler names its parameters backwards. The first argument it receives is the new status, but the handler calls it the old one. Its sanity check therefore reads as if it guarded the wrong transition. The names should match what is actually passed, so the check says what it really enforces.

Today the handler takes (oldStatus, newStatus), switches on the first one, and for NeverExplored or PreviouslyExplored throws unless the second one is CurrentlyExplored. Taken literally, that says "leaving NeverExplored must go to CurrentlyExplored". The delegate's own names (value, newv) are vague. Going by the new naming of the delegate, the first argument is the status being entered and the second is the previous one. So the real rule is that entering NeverExplored or PreviouslyExplored is only allowed when coming from CurrentlyExplored. The logic is right by position; only the names lie.

I rename the parameters to (newStatus, oldStatus) and keep switching on the first and checking the second. I don't swap which argument is switched on, because that would change the behaviour rather than fix the labels. The CurrentlyExplored case and the exception text stay the same. For consistency the delegate and the other handlers get the same new-then-old parameter order. A test should show that CurrentlyExplored to PreviouslyExplored passes and PreviouslyExplored reached from anything else throws.